In the mission studio controller, the operation dialogs keep their state in lambdas that capture local variables. This includes the default name search and the create handler of the new-operation dialog, and the name search of the operation-parameter dialog. The same work is under way in the block inspector, the return-type picker, the local-variable dialog and the part picker. The captured state is hidden and hard to follow. It should be held in explicit, named state objects with ordinary handler methods. What users see must not change: the same default names, the same error messages, and the dialog stays open when a commit fails.

When a new operation is added, the code first refuses if the count has reached HistoryLimit. It then loops `suffix` upward while any operation is named `operation_{suffix}`, so with operation_1 and operation_2 taken it proposes operation_3. It opens a modal with a name LineEdit. Its CREATE action is a lambda that captures `name` and `modal`. That lambda calls TryCommitDraftEdit to append a DraftOperation built from an empty ProgramOperation, returns early if the commit fails, and otherwise closes the modal and calls BeginOperationBodyEdit on the last index. The parameter dialog does a similar search for the first free `argument_{suffix}` with a lambda over the local `suffix`. It later builds an OperationParameterDialog object to hold its fields and handlers.

The state behind these handlers lives only in closure captures. I want it in one object per dialog. That object holds the controller reference, the running suffix, the modal and the name field. Its methods act as the predicate for Exists and as the CREATE handler. For the new-operation dialog I introduce a small context with `Studio`, `suffix`, `modal` and `name`. It gets a `HasOperation` predicate and a `Keep` handler, and `Keep` carries the commit-then-close-then-open-body sequence unchanged. The predicate has to read `suffix` from the field on each call. Otherwise incrementing `copy.suffix` inside the while loop would never end the loop. `modal` and `name` are assigned after construction, once they exist. They must be set before CREATE can run, and they are, because the action is only added afterward. The context probably has to be nested in the partial controller so it can reach TryCommitDraftEdit, `_operations` and BeginOperationBodyEdit.

For the parameter dialog I could add a second helper type. However, OperationParameterDialog already exists to hold this dialog's state, so I reuse it. I create it early with `suffix = 1`, `Studio` and `index`, and drive the search through a `HasParameter` predicate. I copy the result into the local `suffix` that the default ProgramParameter and its "Argument {0}" label still use. The later full initializer then becomes an assignment to the same variable, not a new declaration. That initializer builds a fresh instance, so the early `Studio` and `index` values do not carry over. I still need to check that the later initializer sets everything its handlers rely on.

Other parts of the controller get the same treatment in this pass. These include the result-type and unit pickers, the local-variable dialog, the part-command dependency walk, the role part picker and the block inspector's per-kind handlers. Each of them needs the same care: values that a closure used to see at call time must now be stored on the object before the handler can fire.

Tests should pin the default names, such as operation_3 after operation_1 and operation_2, and argument_N skipping names already taken. They should confirm that a failed commit leaves the modal open and adds nothing. They should also confirm that a successful CREATE appends the operation, closes the modal and opens the body of the last operation. The HistoryLimit and 16-slot refusals should still show their messages.